When the same attribute appears more than once in the list of key/value actions, building the attribute-to-value table throws and the whole call fails. The call should succeed instead, with the most recent action's new value kept for that attribute.

Right now the loop over listKeyValue casts each KeyValueAction to AttributeAction and calls Hashtable.Add with the attribute name and its new value. Add throws when the key is already present. So if a log records two changes to the same attribute, which is a normal thing for a log to hold, building htKeyValue fails. The caller then gets an exception instead of a table. The existing comment already admits this. What callers probably want is the final state of each attribute, so the last action in list order should decide the value.

I'm switching to the indexer assignment, because it inserts new keys and overwrites existing ones. Checking ContainsKey first and skipping duplicates would keep the first value, which is the wrong one. Collecting duplicates into lists would change the shape of valueToReturn for every caller. A null new value is still stored as a key with a null value, as Add did before. The cast to AttributeAction is unchanged, and whether every KeyValueAction in the list really is an AttributeAction still needs a look. A test should feed two actions for the same attribute name with different new values and assert that no exception is thrown, that the table has one entry for that name, and that the entry holds the later value. Distinct attributes should still each map to their own value.